The test method names in HelperTests carry codes such as J30_ through J37_, and the class's header comment refers to "J30 to J35" and "J37". These codes mean nothing to anyone reading the test runner output or the file. The other suites (ServiceTests, MenuTests, DrivingTests) have the same prefixes. Every test should be named only for the behaviour it checks, and the header comments should say in words what each file covers. Failures and the files then read plainly, and nobody has to keep a numbering scheme in sync.

In HelperTests each test is named with a code prefix followed by a descriptive phrase. Examples are J30_MirrorFlipsAndRendersOnlyWhileTheCarIsControlled and J37_PrefsDefaultsPerTruckKeysAndFormats. The class comment sums up coverage by range: J30 to J35 run on objects each test makes, and J37 on the saved values. The phrase after the underscore already says what each test checks. The prefix only points to some outside list of cases, and nobody can read that list from the test output. The numbering also has a gap, with no J36 here, because that case lives in MenuTests. The reader has to know the whole scheme to make sense of it.

I drop the prefix and keep each descriptive part as it is. That way the names stay recognisable, and a search for the old phrase still finds the test. I could have moved the codes into a trait or an attribute, but that would keep the same opaque numbering, just out of sight. Renaming is the smallest step that gets rid of the codes. The test bodies, assertions and the Make helper stay exactly as they are.

The header comment has to change too, since "J30 to J35" and "J37" would point at nothing once the names change. I rewrite it in words. The vehicle and post-processing helpers run on objects each test makes, as a scene of theirs would hold, and then the saved values and formats are checked. I check that no two tests end up with the same name. In DrivingTests there are two J3_ tests and two J4_ tests. Once their prefixes go, each pair still has distinct names, so nothing collides there. The same sweep covers ServiceTests, MenuTests and DrivingTests, with their range comments rewritten as plain descriptions. Anything else that lists tests by their J codes, such as CI filters or notes, probably needs a look.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles and every test is still found, with the same number of tests passing as before. Only the names in the output should differ.